The map design window picks the sprite for a selected enemy, trap or item using hard-coded start positions: 48, 104 and 120. The same positions are kept as constants on `ImageResource`, so the two copies can drift apart when sprites are added. The window should read those positions from one place, and the nearby image and name lookups should be written more plainly.

Today each list's SelectionChanged handler passes a literal start index (48 for enemies, 104 for traps, 120 for items) to ListEventSet. ListEventSet takes the public static fields of ImageResource, filters out literal fields with FindAll, and indexes into them at startIndex plus SelectedIndex. ImageResource already declares EnemyImageNo and TrapImageNo, and probably ItemImageNo too, so the literals duplicate those values. I'll pass the constants instead. They are const, so the IsLiteral filter already drops them and the indexing stays the same. I'm also rewriting the doc comment on those constants. It currently calls them image counts. It should say they are the positions of the first enemy, trap and item image among the static image fields, counted the way this window counts them.

While in ListEventSet, I notice field.GetValue is given ImageResource.Title as its target. For a static field that argument is ignored, and it suggests an instance matters, so I'll pass null. In the enum-name builder, the `as NameAttribute` cast on the dictionary value looks redundant. I still need to confirm the dictionary's declared value type is NameAttribute before dropping it, or the Name access won't compile. A test should select the first and last entry of each list and check that the drawn sprite is the expected field. It should also add a non-literal field ahead of one group to show that the constant is the only thing to update.